Malformed values in deserialized config tables, like a typo in a delay or camera mode, quietly become defaults, so authoring mistakes go unnoticed. Bad values should be reported. Empty values should still mean "use the default", and the code comments should say so accurately.

The string conversion helpers (StringToEnum, StringToSingle and StringToGeneral) take a fallback argument. The comments in DeserializeTable say that any unparsable value falls back to it. For example, cameraMode defaults to CameraMode.ZoomIn, and x in InteractVector defaults to default(T). That silent fallback is the problem. I am changing the helpers in the utility code so the fallback applies only when the input is empty, and malformed input produces an error instead. The calls here keep their shape and still pass the same defaults, so this file only needs its comments corrected. Each comment should now say that an empty value falls back, not an unparsable one.

The existing comment about a missing key still holds. A missing x gives a null entry, so ToString throws. In the optional-field block, each ContainsKey guard still keeps the initializer value when a key is absent. I should still check whether whitespace-only strings count as empty in the helpers. Tests should pin down three cases. An empty string yields the given default. A non-numeric delay or an unknown cameraMode name raises an error rather than becoming 0 or ZoomIn. A missing x still throws.